In the minigame briefing window, re-opening the briefing stacks up leaderboard panels: each time a new leaderboard is created inside the container and the old ones are never removed. Also, choosing staff when no slot fits crashes with a null reference. The briefing should show only one leaderboard, and an unfitting staff selection should be ignored quietly.

When `_leaderboardHandlerPrefab` is set, the setup path in `MGBriefingWindowHandler` instantiates a fresh leaderboard handler under `_leaderboardContainer` and calls `Init` on it. It keeps no reference to the result. So every time this path runs again, another copy joins the earlier ones. Clearing every child of `_leaderboardContainer` would also work, but that container may hold other children. Keeping one field for the instance we made, destroying it before we instantiate, and then storing the new one is narrower. `Destroy` is deferred to the end of the frame, which is fine because the new object is a separate instance.

In the staff selection handler, the loop searches for a fitting slot, and the existing comment already admits that `curSlot` stays null when nothing fits, so `curSlot.IsEmpty` throws. A null check and early return before that access stops the crash and leaves the selection unchanged. A test should open the briefing twice and assert the container holds exactly one leaderboard. It should also select staff with no fitting slot and assert that nothing throws and no card gets marked selected.